When the Call Waiting sound file is missing, the wallboard does not handle it consistently. On Mono, playing a file that does not exist gives no error, so neither the main board nor the Audio Alerts dialog reports "File Not Found". The repeating calls alert also keeps trying to play the file on every tick. What is wanted is a single "File Not Found" message, after which the calls alert stops until the user picks a valid file under Options | Audio Alerts. The Audio Alerts dialog should refuse a missing file and save the settings once a file that exists is given.

Timer1_Tick calls My.Computer.Audio.Play on My.Settings.AudioFile every tick and has no Try. A missing file either throws on every tick or, under Mono, plays nothing. The messages the program relies on, in MainForm and in AudioAlerts, depend on a FileNotFoundException. I intend to shadow My.Computer.Audio with a Play that checks File.Exists and throws, so the existing catch blocks work on Mono as well. Timer1_Tick gets a Try around the Play call, guarded by CallSoundFileMissing. The first failure sets that flag and shows the MsgBox once, so the repeats go quiet in the same way the comment says Timer4 already does; I still need to check Timer4 to confirm. After the Audio Alerts dialog returns OK, I clear both CallSoundFileMissing and WaitSoundFileMissing, because the dialog only accepts files that exist, which ends the pause. I prefer shadowing My.Computer.Audio to adding File.Exists checks at every call site. It keeps the existing handlers as they are.

On the test side, this file's setup calls the new StartClean in place of ClearSettings. StartClean also stops any leftover WhenShown or WhenMessage polling timers, so a pending answer from one test cannot close a message box in the next. I write two tests. The first sets the dialog's fields with a missing path and clicks OK. It expects exactly one "File Not Found", then clicks OK again with a real temp file. It checks that AudioEnable, AudioMode "Continuous", interval 7 and the file path are saved, and that WaitAudioEnable is still "Unchecked". The second runs in both "Once" and "Continuous" modes with a nonexistent wav and interval 1. One message should appear on start. After CallsWaitingInbound goes to 3, I wait until column 9 turns red, arm another WhenMessage, pump for 2500 ms, and assert that the message list still holds only the one message and that CallSoundFileMissing is True.